View models marshal collection and binding updates to the UI thread through two differently named accessors on the current app: some call GetDispatcher(), others call UiDispatcher(). Every call site should go through a single accessor so the marshalling code is consistent and easier to follow.

In this snippet list view model, Add builds a SnippetViewModel on the calling thread. It then adds it to _snippets through ServiceLocator.CurrentApp().GetDispatcher().Invoke. Remove takes it out of the collection the same way and then disposes it. Other view models do the same job through UiDispatcher() instead. So the codebase has two names for the same marshalling point. I'm settling on GetUiDispatcher as the one name, since it keeps the Get prefix and says which dispatcher it means. The app-side accessor probably needs renaming or adding as well, and I still have to check that.

The behaviour must not change. Invoke stays synchronous, so in Remove the item still leaves the collection before snippet.Dispose() runs. I'm switching every caller, including the sidebar, license, label and folder view models. I'm also aligning OnPropertyChanged calls to RaisePropertyChanged in the same pass. A build should confirm that no caller still uses the old names. A test should pin down that adding and removing snippets still updates _snippets on the UI thread.